When the hall server cannot be reached at login, or the register server during quick registration, the screens should react as they do to a dropped connection. The login screen should show the network-error text and then the lost-login prompt, and OK should return to Start. The register form should show its prompt followed by the same lost-login prompt. The screen tests only fake the result message today, so they should instead prove the flow against a server that really refuses the connection.

Right now both screen tests build the failure by hand. The login test calls SyComPacker.Singleton.Connect against port 9 itself, waits for the "Connecting: " statistics event, and then enqueues an SCMTaskResult 1 directly. The register test enqueues an SCMTaskResult 170 itself. That only checks how the screen reacts to a result that is already there. It does not check that a failed connect inside the login or register task produces that result. Before this work, DoTaskLogin set m_loginPending from ConnectHall(), so a refused connect probably left the task with nothing to finish it. The task code is being changed so that a failed connect ends the task the same way a drop does. The tests have to drive that real path.

I'm wrapping the failing part of each test in Host.OutOfReach. It points the hall address at 127.0.0.1:9 and the register port at 9 and restores them in a finally block, so a failing assertion cannot leave later tests unable to connect. The login test logs in as QQ with a fresh name. It waits for the refused-connection statistics event, then for the "网络异常, 正在重新登录..." dialog, then dialog_prompt3, clicks OK and expects "Start". The old SpecialInput and UC setup is no longer needed. The register test sends SubmitRegister. It asserts straight away that modify_info_prompt4 is showing, then waits for dialog_prompt3, which pins down that a failed register connect reports through the form and does not hang.